The wizard views in GlobalizedWizard.View are cluttered with single-use locals that only hold a result to be tested on the next line. Examples are the existence checks for user and publication, the chain of confirmation dialogs before the database is deleted, the save dialog for backups, and the prompt about overwriting an existing subscription. There are also redundant "else return" branches at the end of the delete handler. I want these handlers tidied so the conditions read directly, with exactly the same prompts, order, and outcomes, so the code is easier to follow and review.

Right now several handlers follow the same pattern. They store a result in a local such as existeUsuario, existePublicacion, res, respuesta, respuesta2 or result, and then test it on the next line. None of these locals is read anywhere else. In the delete handler, both delete confirmation blocks also end with "else return;", but those branches sit at the tail of the try block, so returning early skips nothing. The only thing that follows is the catch. The extra names and dead branches make a simple sequence of prompts look more complex than it is.

My plan is to inline each call into the condition that uses it. For the user and publication checks, that means Model.ExisteUsuario() and Model.ExistePublicacion() go straight into the ternary. The visibility assignment and the following reads of imgUsuarioOK.IsVisible and imgPubOK.IsVisible stay as they are. For the deletion flow, each MessageBox.Show(...) is compared directly with MessageBoxResult.Yes, the nesting is kept, and both else-return branches are dropped. The backup handler tests sfd.ShowDialog() == true directly. That keeps the nullable-bool semantics: false and null both mean cancel, as the comment there says. The subscription overwrite prompt in the other view gets the same treatment and keeps its comparison against MessageBoxResult.No.

I considered leaving the locals and only removing the dead branches, but that leaves the code half-tidied. A helper for "confirm yes/no" would also work, but it adds a name for a one-liner and changes the shape more than I want here. Inlining keeps evaluation order identical. Each dialog is still shown once, in the same sequence, and only when the earlier condition allowed it. So the backup question comes first, the first delete confirmation follows regardless of the backup answer, and the second confirmation appears only after a Yes to the first.

There are a few edge cases to check. With the ternary, ExisteUsuario is still called exactly once, and an exception from it still lands in the same catch. Removing "else return" has to be confirmed as truly a no-op: nothing follows the outer if inside the try in the delete handler. I'll verify there is no finally block or trailing statement that the early return used to skip. In BackupDataBase, the "== true" comparison must stay. A bare bool? can't be used as a condition, and swapping in "!= false" would wrongly treat null as accept.

Tests, or a manual pass, should pin down dialog behaviour. Answering No to either delete confirmation must not call Model.Facade.DeleteDataBase. Answering Yes to both must delete and then re-run bTestExistsDB_Click. Cancelling the save dialog must not call the facade backup or show the "Respaldo guardado" message. The user and publication indicators must still drive ValidacionesUsusario and ValidacionesPublicacion as before. Declining the overwrite prompt must still return without creating the subscription.